In the PE conciliation screen, deleting a document from a conciliación is done by a plain GET link, so any request to that URL removes the document. The delete should only work as a deliberate form-style submission from the page, with the anti-forgery token. The route belongs in the tests that check GET deletes are refused.

Today EliminarDocumento on the Conciliacion controller has no verb restriction. The _TabSolicitudConciliacion view's EliminarDocumento script calls $.get with codConciliacion and codTipoDocumento in the query string. So a GET with those two codes runs the delete. Other delete routes, such as the Terceros and PrestacionCesantias ones, are already covered by Borrado_por_enlace_GET_no_se_atiende, and this one should follow the same rule.

I'll mark the action [HttpPost] and [ValidateAntiForgeryToken]. The view needs to render Html.AntiForgeryToken() so the script has a token to send. I'll switch $.get to $.post. The codes stay in the query string, and the token goes in the body as __RequestVerificationToken. The success handler that resets Seleccionar, Eliminar, Validar and the status button stays as it is. The test adds the Conciliacion route to the InlineData list, which asserts that a GET to EliminarDocumento with both codes is not served.